Several methods in the slide-puzzle gameplay class open by copying `this` into a local variable named `self`. They then call their own helpers through that alias, in Start, Update, getNearestGridPoint, calculateDraggBoundries, checkHits and showEndGamePopup. Elsewhere in the same methods the code uses `this` directly. The alias does nothing, mixes two styles in one method and makes the code harder to read. Please drop these redundant aliases so each method refers to the instance one way. Gameplay behaviour must stay exactly the same.

Right now six methods begin by declaring `SlideMeOutGameplay self = this;`: Start, Update, getNearestGridPoint, calculateDraggBoundries, checkHits and showEndGamePopup. The local is never reassigned. It only serves as the receiver for calls and one field read. Examples are `self.parseLevelData()`, `self.getNearestWholeGridPoint(cube)`, `self.isCube(...)`, `self.calculateDraggBoundries(...)`, `self.getNearestGridPoint(...)`, `self.endDragAndSnapObject()`, `self.getGridPoint(...)`, `self.canSnap(...)`, `self.checkHits(...)`, `self.updateBounds(...)`, `self.unlockNextLevel()` and the read of `self.collided` in Update. Those same methods already use `this.` for fields such as `this.draggedObject`, `this.gridColumns` and `this.puzzleId`. So a reader sees two names for one object inside a single method and has to check that they really are the same.

Both names point at the same instance, and the alias is assigned once at the top and never changed. Swapping every use for `this` therefore gives identical semantics. None of these methods captures `self` in a lambda, a closure or a coroutine. The alias does not affect lifetime, and it is not used to keep the instance alive after a destroy. `SlideMeOutGameplay` is a MonoBehaviour reference type, so copying the reference never made a distinct object. The only thing that disappears is a redundant local.

I could drop the qualifier completely and write plain `parseLevelData()`. I prefer `this.`, because that is the style these methods already use for fields. It keeps each method consistent with its surroundings and keeps the change a one-for-one token swap. That makes it easy to check by eye. I'm not touching other oddities, such as the `(UnityEngine.Object)` casts, the `Boo.Lang.Runtime.RuntimeServices` calls and the `StartCoroutine_Auto` use. Cleaning those up would change more than the task asks for. Some of them, like the equality and coercion helpers, may subtly change behaviour, so they deserve their own pass.

Edge cases to confirm before I finish. I need to make sure no other method in the class still declares or uses `self`, so nothing is left half-converted. I also need to confirm that no local or parameter elsewhere is named `self` in a way that removing the declaration would expose. In Update, the condition that ends a drag keeps the same precedence. I'm only replacing `self.collided` with `this.collided` inside the existing `a && b || c && d` expression, so the grouping is unchanged. A method call through `self` and one through `this` dispatch the same way, so the virtual `Update` and the private helpers behave identically.

No other file needs changing, because the alias was purely local to each method. Nothing outside the class could see it.

For testing, the point is that behaviour does not move, so a play-mode or manual regression is enough. Load a puzzle and check that blocks snap to whole grid points on start. Grab a horizontal and a vertical block and confirm the drag limits stop at neighbouring blocks and the outer bounds. Release a block and confirm it tweens to the nearest free cell, and check that a collision ends the drag the same way. Solve the puzzle and confirm the end-game popup appears and the next level unlocks. A quick compile plus a search for the word `self` in the file should show no leftover references.